The financial-year lookup on the period repository takes its year id as a short. So callers holding an int year id, like the report top margin here, must narrow it with a cast. Year ids should be accepted as int everywhere, so no caller has to narrow the value and risk losing range.

Right now the report's TopMargin receives yearId as an int but casts it to short before calling ReadFinancialYear. It does that only because the repository interface and its implementation declare ReadFinancialYear(short yearId). The lookup itself just compares y.Id against the argument in FirstOrDefault and returns null when nothing matches. Narrowing at every call site is noise, and it would silently wrap for ids outside the short range. I'd rather widen the parameter to int on both the interface and the implementation than keep casting. Once that's done, the short cast in TopMargin goes away and the int is passed straight through.

Other callers pass values whose types I haven't confirmed: _viewModel.YearId in a report, and _dateProvider.GetCurrentYearId() in two view models. For those I'll add an explicit (int) cast so the call matches the new signature, whatever type those sources actually return. The null-conditional on Name in TopMargin stays. A test should check that ReadFinancialYear finds a year by int id and returns null for an unknown id.